If the rewards panel is shown for the first time right after it is created or enabled, it flashes and disappears, and the rewards never appear. The panel should stay visible whenever it has been asked to show. It should still start hidden when nobody has shown it yet.

In RewardsPanel, Start unconditionally calls gameObject.SetActive(false) so the panel begins hidden. Show activates the object and stores the callback. Unity runs Start only once, and only after the object first becomes active, which is later than the call that activates it. So when Show is the very first thing to activate the panel, the sequence is: Show sets it active and fills in the rewards, then Start runs on the next frame and hides it again. The caller's request is silently undone, and the callback probably never fires because nothing is visible to dismiss.

I'll add a private _showCalled field, set it at the top of Show, and have Start skip the deactivation when it is set. That keeps the hide-by-default behaviour for a panel nobody has shown. I'm not moving the hiding to Awake, because that would change timing for objects that start inactive, and relying on the scene to have the object disabled is less robust. Later Show calls don't matter, because Start never runs twice.

A test should pin down two cases. Calling Show on a freshly instantiated panel leaves it active after a frame. A panel that is never shown ends up inactive after Start.